On the Multi Map tab, when the user picks Exit and answers No to the closing question, the window stays open. Any ribbon density they change after that is not kept when the window really closes later, so a new start brings back the older value. The setting made after a called-off Exit should be the one saved and restored at the next start.

The Multi Map control hooks the host form's FormClosing with form_Closing. When that runs, it unsubscribes from the form and then calls GuiState.SaveState(this). It unsubscribes even when the close gets cancelled, for example when Exit is answered No. After that the control never hears the form's real close, so settings changed after the first attempt are never saved, and the next start restores whatever was saved at the cancelled attempt. The fix is to unsubscribe only when e.Cancel is false. Saving on every attempt, cancelled or not, is fine because a later save overwrites the earlier one. I thought about detaching the handler in FormClosed instead, but the handler already receives Cancel, and this keeps the change small. One thing still needs a look: whether a handler that runs later can still cancel after ours has already read e.Cancel as false.

The test opens the Multi Map tab and sets density 0.2. It then runs Exit twice with the closing dialog, setting 0.456 in between, and changes the density to 0.3. It restores through GuiState.RestoreState and asserts 0.456 comes back and the form is not disposed. That pins down that the value from the later attempt wins.